The buddy-list menu script and the network engine behaviour each carry a file-level alias that makes the bare name `Debug` mean Unity's logger. Meanwhile the wrapper layer is being given a clearer, stable surface for what callers reach through `Wrapper.Instance` and `WrapperManager.Instance`. The alias is to go. Every log call should name `UnityEngine.Debug` explicitly, so no file relies on a local rename that could collide as shared code moves around. References to wrapper types should read cleanly. Logging output and buddy-list behaviour must stay exactly as they are.

Today `BuddiesMenuSetup` declares `using Debug = UnityEngine.Debug;` and calls bare `Debug.Log` and `Debug.LogError` throughout. These calls sit in the lost-connection callback, in `UpdataBuddyOnline`'s error branch, in `ShowBuddies`, in the renaming loop that pads names with `{0:00000}`, and in `AddNewBuddy`'s null guard. `NetworkEngine_MB` uses the same alias pattern in its three catch blocks. Once the alias is gone, each of those call sites has to spell out `UnityEngine.Debug` itself. The log text stays exactly as it is, including the colour markup on the list-size line.

Why not keep the alias and leave things alone? A per-file alias silently changes what `Debug` means in that file. Once the wrapper layer gains interfaces and more types are shared across files, I would rather not depend on that rename. The fully qualified name is unambiguous wherever it appears and costs nothing at runtime. I could instead rely on importing `UnityEngine` wholesale, as `NetworkEngine_MB` already does, but explicit qualification is the narrower option.

In `ShowBuddies` I also shorten `List<Engine.Wrapper.GreatProfile>` to `List<GreatProfile>`. That only compiles if the file already imports `Engine.Wrapper`, so I need to check the using block at the top. If the import is missing, I either add it or keep the qualified name. The call to `Engine.Wrapper.Wrapper.Instance.SortProfile()` keeps its full path, and the list it returns is used exactly as before.

The main risk is a missed call site. If the file imports `System.Diagnostics`, any `Debug` left bare would bind to `System.Diagnostics.Debug`. `Log` and `LogError` don't exist there, so the compiler would catch those. Something like `Debug.Assert` would silently change meaning, though, so I'll search each touched file for every remaining bare `Debug.` rather than trust the ones I remember. Files I haven't touched probably carry the same alias too. Those are worth a separate sweep, because removing it piecemeal leaves the codebase inconsistent. The early `return` in `UpdataBuddyOnline`, the `continue` guards for a null child or a missing `BuddyItem`, and the single-pass outer loop with its " temp 0" tag all stay unchanged.

Beyond that, the new wrapper interfaces have to match the members callers actually use on the concrete classes. That needs checking against `Wrapper` and `WrapperManager`, probably by having those classes implement them and compiling. A test should pin down that the project builds with no alias remaining in these files. It should also confirm that `ShowBuddies` still reports the same list size for a known profile set and produces one item per profile. Error paths such as a null buddy in `AddNewBuddy` should still log their messages through Unity's logger and return without adding anything.